In the catalog complaints repository, calling Update or Delete with an id that doesn't exist or is already soft-deleted crashes with a null reference. It should quietly do nothing instead. Repeated deletes and stale edits from the UI can then happen without taking the app down.

Right now Update and Delete in this repository look up the row with a filter on Deleted == false and then FirstOrDefault by Id. When nothing matches, query is null and the next assignment throws a NullReferenceException. The comments even say so. A double delete or an edit of a just-removed complaint therefore crashes. I want a guard that returns early when the lookup finds nothing. That matches what I'm doing in the other catalog, TestPAV and inspection repositories, so callers see one consistent no-op behaviour. I'm not throwing a clearer exception, because callers probably don't catch anything here. Whether any caller relies on the exception still needs a look.

Delete also soft-deletes related inspections and saves once. The early return must come before that cascade so nothing is half-applied. The comments need updating to describe the no-op. Tests should cover three cases. Update with an unknown or deleted id leaves the data unchanged and doesn't throw. A second Delete of the same id doesn't throw and changes nothing. A normal delete still flags the linked inspections.